When a placed wooden chest is saved and the game restarts, the chest comes back at the right spot. The test never checks which way it faces, though. Players expect a piece placed after turning to stand again facing the same direction it was built in. That facing needs to survive the save-and-restart round trip, and a test should pin it down.

The restart test for placed pieces deploys a chest three units in front of the body. After LoadLevel("MainWorld") it checks that the chest's position matches that front point, along with its CrateID and that the other pieces exist, but never its rotation. The body never turns in the test, so its yaw is probably the default. A rotation bug in saving or loading, such as a dropped or misparsed angle, would go unseen, because a chest reset to the default heading still looks right. The other tests in this batch, such as the horse position under a de-DE culture and the chest record resaved on a timer, suggest the deploy save string gets a closer look too. So the rotation part of that record is worth covering.

I'll turn the body first by setting the "Mouse X" axis to 1 for half a second, then back to 0, and let it settle for a second. Then I record Body.transform.eulerAngles.y before deploying. After the restart I compare the chest's eulerAngles.y to that yaw at one decimal place, which allows for float drift through the saved string. Taking the front point after the turn also checks that placement follows the new facing. The edge case is the angle wrap, 0 versus 360. A small positive turn should keep the yaw away from it, but that needs confirming.